In the inventory management page, the row builders that fill the lists have names that say nothing about which list they serve: BuildView, Build_2, BuildInventoryLayout and BuildPage. Anyone reading the constructor's template wiring cannot tell which row goes where without opening each builder. Each builder should be named for the row it produces, so the wiring reads plainly and mistakes are easy to spot.

Right now the constructor sets each list's ItemTemplate with RowTemplate.Of and a method on InventoryPageBuilder. StockList, POLineList and PODetailList already use descriptive builders: BuildStockRow, BuildItemEntryRow and BuildItemSummaryRow. The other four do not. PurchaseOrderList uses BuildView, SupplierList uses Build_2, StockTakeList uses BuildInventoryLayout, and ReceiveList uses BuildPage. Where these names come from is unclear, but they are generic, and BuildPage and BuildView even suggest a whole page instead of a row. That is confusing, and it makes it easy to swap two templates without anyone noticing. I'll rename them BuildPurchaseOrderRow, BuildSupplierRow, BuildStockTakeRow and BuildReceiveRow, which matches the Build…Row pattern already used here.

The rename is mechanical, but the definitions sit in separate partial-class files of InventoryPageBuilder, so each file has to change along with the wiring here. I'll also search for any remaining references to the old names, for example from markup or from other pages. The method signatures (IServiceProvider returning object) and the row contents stay as they are, so behaviour should be unchanged. The build compiling is the main check. A quick UI smoke test should confirm that each list still shows its own row layout.